The group details control still wraps the current group in CydebexGroupPlus. The project's group wrapper is now OrayGroupPlus, and the neighbouring controls are being moved onto the shared cache-based API, so this control is out of step and probably won't build against the current model. It should bind, refresh and show the announcement placeholder through OrayGroupPlus, with the same behaviour it has today.

Today the control builds its bound view model by wrapping `currentGroup` in a new CydebexGroupPlus. It does this in three places: the initial setup, and two refresh handlers that re-fetch the group with `App.ResourceCenter.ClientGlobalCache.GetGroup(PageDataContext.ID, false)` after a membership change. Each time, it sets `Announce` through `ModifyGroupAnnounce`, which returns the placeholder when the announcement is null or empty. It then assigns the result to `DataContext` and `PageDataContext`. `ModifyGroupAnnounce` also takes a CydebexGroupPlus parameter.

The need comes from the wrapper type. Related controls are being moved off the old names at the same time: `UserStatus.OffLine`, `CurrentUser.IsFriend`, and `CatalogName` instead of `ItemHeader`. So the model layer probably exposes OrayGroupPlus now, and this file has to follow. I only swap the type at the three construction sites and in the method signature. The local variable can keep its `cydebexGroupPlus` name, so nothing else shifts. `PageDataContext` is assigned an OrayGroupPlus and then passed straight into `ModifyGroupAnnounce`. Its declared type probably needs to match, or at least be assignable, and I still need to check where it is declared.

The null-or-empty check should behave exactly as before, as long as OrayGroupPlus carries the same `ID` and a settable `Announce`, which I still need to confirm. A test should check three things: an empty announcement shows the placeholder after initial load, a non-empty one passes through unchanged, and the placeholder is reapplied after each membership-change refresh.